The boss damage handlers show achievements by passing bare numbers (11, 17) to AchievementNotification.ShowNotification, and they carry casts that do nothing. This is hard to read and easy to get wrong. The achievement should be named at each call site, with behaviour unchanged.

In this boss's damage method, life is set by clamping _life minus trueDamage between 0 and _life, with a (float) cast on the result. The Clamp call already takes and returns the same type as _life, so the cast probably does nothing. When the boss is defeated, the code updates busteronly[3] and oneshotman[3]. Between those updates it calls ShowNotification(11), and after them ShowNotification(17), each only when its check passes, and nothing says which achievement each number is. The other boss classes repeat the same pattern. I want the named values of the AchievementNotification.Achievements enum, BUSTERONLY and ONESHOTMAN, cast to int at each call. I keep the int signature of ShowNotification instead of changing it to take the enum, because that would touch every caller in the project at once.

The enum members must map to 11 and 17, and that still needs a check in the enum itself. If they don't match, the wrong achievement would appear. The same cleanup goes into the sibling bosses, along with dropping casts that are clearly redundant elsewhere. A test should defeat a boss and confirm that the same notification ids reach ShowNotification as before, and that life still clamps at 0 on overkill.